The end-to-end configurator test that drives a plugin workspace against a simulated panel on the USB HID bus only covers a LUN-11 mod. 5. That family has a single main block and is written with 1 KB pages, so only the first configuration block is ever written and read back. Families with several blocks and 2 KB flash pages, such as the LUN-27C, are not covered. The test should follow the full write-then-read sequence that the application runs for a loaded family, with every block at its own address. It should confirm that all blocks round-trip intact and that the device is recognised without a "wrong device" event.

Today the test plugs in an AlarmPanel typed as Lun11M5 with 512 KB of flash at 0x08000000. It takes only `workspace.Configurations().First()` and writes it with a page size of 1024. It reads back only `read[0]` before calling `LoadFromConfigurationDto`. It then checks that one buffer against the read-back and against `panel.Peek`. Any family whose configuration spans more than one block, or whose flash erases in 2 KB pages, goes untested. A bug in how later blocks are addressed or paged would slip through.

I switch the simulated device to a LUN-27C. It also has 512 KB of flash, but in 2 KB pages, with blocks at 0x08071000 and 0x08079000. I keep `AlarmPanel.Lun11ProductId` as the USB product id, probably because the LUN-27C reports the same id and is told apart by its device type. The simulated panel has to be told its page size is 2048 so that it behaves like the real flash. That setting probably still needs a look, or needs adding, in the simulator. I write every configuration the workspace yields with `monitor.Write` at 2048 bytes per page, the way USBDoWork runs a loaded family. Then I read every block back into a fresh `Configurations()` list before loading it. I prefer this to adding a second, separate single-block test, because the loop over all blocks is exactly the path that is uncovered.

The test has to pin several things down. First, `read.Count` must be 2, so the loops cannot pass trivially if the workspace ever returns a single block. Second, every written buffer must equal its read-back, in order. Third, every written buffer must equal what `panel.Peek` finds at that block's address. This catches a monitor whose write and read are wrong in the same way, because the round-trip would still agree while the flash holds the wrong bytes.

The workspace `Id` must come out as `DeviceType.Lun27C`, and no "wrong device" event may be raised. The two blocks sit in different 2 KB pages. Checking both through `Peek` also shows that writing the second block does not erase or overwrite the first.